The item model is being reworked so that an item's static definition (icon, rarity, name, type, description, type label) is reached through one data object instead of a set of getter methods. The projectile weapon category is also being renamed. The player item details view still calls the old getters and the old category name, so it no longer fits the new model. It needs to read everything from the reworked item, and it must look and behave exactly as before. Nothing the player sees should change.

Right now this view pulls item information through methods on the item. It gets the sprite from GetItemDefinition().Get2dIcon(), the type label from GetItemTypeTerm().Term, the title from GetItemName().Term, and the category from GetItemType(). It uses GetTotalQuantity() for the availability toggle. In OnEnable it passes the whole item to _itemIconView.SetItem, and each details subview gets the whole item through Setup(item). Once the item carries its definition as a Data object, and the ProjectileWeapon case becomes Gun, all of these calls are stale.

I'll read directly from item.Data: Icon, Rarity, NameTerm, DescriptionTerm, Type, and TypeData.NameTerm. The toggle will use item.Quantity. I could add compatibility getters on the item that forward to Data, and that would be smaller here. But it keeps two ways to reach the same fields, and the point of the rework is to drop them. So this view changes. The icon view will take the icon and rarity through SetIcon. The three details views will take item.Data through SetData, because they only need static definition data and not the live item. Those views have to gain matching SetData signatures at the same time.

The behaviour stays the same. The estimated value is still the minimum price times 0.7, truncated toward zero, so 100 shows 70 and 15 shows 10. The toggle is still on only when the quantity is above zero. The Gun branch still blanks the title, shows the description term, and activates only the projectile panel. The melee and default branches set the title and clear the description. One thing needs checking: Quantity must mean the same total that GetTotalQuantity returned, not a per-stack count. Otherwise the toggle flips for items that are split across stacks. The OnEnable path also needs a look. It now dereferences _item.Data directly, so if the object can be enabled before Setup has assigned _item, this probably throws where the old SetItem call may have tolerated it. Other switches on ItemType.ProjectileWeapon elsewhere have to be renamed as well.

A test should set up one item of each category: melee, gun, and something else. It should check which of the three panels is active, whether the title or the description term is set, and that the type label and icon come from the data. It should also pin the estimated value for 100 and 15, and the toggle state at quantity zero and one.